Converting levels with tiles enabled (not levels-only) gives wrong results in two ways. Foreground tile numbers come out scrambled on import, and on export the reverse mapping between the 13-wide and 18-wide tile layouts is wrong too. Separately, on Mono the generated infoplane tileset ends up mostly empty: each hex-number or custom tile wipes out the ones drawn before it. Both problems should be fixed so that converted levels keep the correct tiles and the infoplane image shows every slot on both .NET and Mono.

The infoplane tileset is built by setting the Graphics to `CompositingMode.SourceCopy` and calling `DrawImage` for each slot from 1 to 255. A slot sits at column `i Mod 18` and row `Math.Floor(i / 18)`, 16 pixels each. Custom tiles then replace their slot by filling it with `Brushes.Transparent` and drawing `tilegraphics`. On .NET, SourceCopy only touches the destination rectangle. libgdiplus under Mono, however, clears the rest of the bitmap on a SourceCopy `DrawImage`, so only the last tile drawn survives. I don't want to drop SourceCopy, because the transparent fill relies on it to really clear a slot instead of blending into it. So before each draw I clip the Graphics to that 16×16 slot, which confines any clearing to the slot. I need this in both places: the base hex loop, and just before the transparent fill for each custom tile. I still need to check whether anything after these loops draws through `g` and would now be limited by the last clip. If it does, the clip should be reset.

The tile arithmetic has a precedence bug. In VB, `*` binds tighter than `\`, so `Tile \ 13 * 18` is really `Tile \ 234`, not row times 18. The same goes for `Tile \ 18 * 13` on export. As a result, every tile past the first row maps to the wrong index. Parenthesizing the integer division gives the intended row-major remap, 13 columns to 18 on import and back on export. The levels-only path skips this remap, so it does not go through these expressions.

Tests should round-trip tile values across several rows, for example 0, 12, 13, 25 and 26, and confirm that import followed by export returns the original values. On Mono, a generated tileset should show distinct, non-empty content in early, middle and final slots, and custom tiles should appear only in their own slots.